When the member sign-in page (会员签到) pages its results or is sorted by a column, the Web_QpVipCardSign procedure does not receive the page's sort column or its paging window. Sorting and paging in this list should behave as in the other query pages.

The sign-in data source has no helper of its own in this file, while the other pages register a DataSourceHelper subclass bound to their procedure name. Web_QpVipCardSign pages by a first/count pair and returns the total row count as an output parameter, so the plain DoQuery(queryParams, out itemCount) probably never sets first and count. I also still need to check how the chosen sort column reaches @OrderBy. I plan to add a helper in the CarpaServer.QP.Nvip namespace that writes first and count into queryParams and then hands off to the base DoQuery. This reuses the base class's order-by and output handling and does not give the procedure its own parameter plumbing.

I need to confirm where first is computed from pageIndex. The test expects pageIndex=1 with pageSize=10 to give first 10, which means the caller probably passes first as pageIndex times pageSize. The QpVipCardSignDataSource pager also has to call this overload, and that still needs a look. The test should log in, call the pager sorted by signdate descending, and check that the recorded Web_QpVipCardSign command carries "signdate desc" for @OrderBy, 10 for @first and 10 for @count.